When a table is created from the template and the table name contains characters that need bracket escaping, such as ']', the generated CREATE TABLE statement does not get the escaped name. Wanted: the statement names the table correctly, with any ']' doubled, so the table is created under the intended name.

Right now, after GetCreateTableStatement builds the statement from ds.Tables[0], the code looks for the literal "CREATE TABLE []" and replaces it with the bracketed name passed through EscapeName. But the adapter filled the template under strTableName, so the generated text already contains "CREATE TABLE [" plus the raw strTableName plus "]". That means the empty-brackets pattern probably never matches, the replace does nothing, and the unescaped name stays in the SQL. A name holding ']' then produces a broken or wrongly named statement.

The fix is to search for the form the generator really emits, the raw name inside brackets, and swap it for the escaped form. I am keeping the Replace approach and not changing GetCreateTableStatement, because other callers may depend on it. The comment should say that the replace doubles ']'. For plain names the replacement is the same as the original text, so nothing changes for them. Tests should cover a name with ']' and check that it comes out doubled, and a plain name to check that it is unchanged.